Bulk-moving prints to the recycle bin from inside the print center dialog does not work reliably. The "确认移入回收站" confirmation opens as a second dialog on top of a dialog that is already open, which the platform does not allow, so the confirmation can fail instead of asking the user. The user should get the same confirmation, with the selected names and the "确认移入" and "返回" choices, inside the already-open dialog. After a successful move, the bulk action should be usable again and the list should show the updated prints before the success message appears.

Right now, when the user confirms a bulk move, the code builds a `ContentDialog` titled "确认移入回收站" and calls `ShowAsync` on it while the parent `dialog` is still showing. It already puts `confirm` into `confirmLayer`, turns off the parent's primary button and makes `content` ignore hits, all just before a try/finally that restores them. A `ContentDialog` still opens as its own popup, though, and only one can be open at a time. So the nested `ShowAsync` is the weak point, and the "even if ShowAsync fails" comment suggests this has been hit.

I keep the overlay approach, because `confirmLayer`, the disabled primary button and the finally-restore are already set up for content shown inside the parent. What changes is what goes into the layer. I put the existing `box` (names list, the "另有 … 个印花" overflow line, scroller) inside a centered dark `Border`. I add a right-aligned row with a "确认移入" button and a "返回" button, both feeding a `TaskCompletionSource<ContentDialogResult>`. Accept sets `Primary` and back sets `None`. That keeps `confirmResult` the same type, so the later check, where anything other than the primary button cancels, stays as it is. I use `TrySetResult` so that a double click cannot throw. The finally block now wraps the await on `choice.Task` and restores the parent exactly as before.

The second gap is what happens after the delete loop. The success status is set, but the bulk button is not re-enabled and the list is not reloaded at that point. The prints that were just removed probably stay visible, and the action stays locked. I set `bulk.IsEnabled=true` and `await Load(false)` before writing the message. Because the dialog can be closed during that await, I check `closed` and return if it is set, so the status is never touched after close. The existing `InfoException` catch, which reports `Partial` only when not closed, still covers failures.

A test should check these things. Opening the bulk confirmation while the parent dialog is up shows the inline panel without throwing. "返回" leaves the prints alone and restores the parent's primary button and hit testing. "确认移入" moves them, reloads the list, re-enables the bulk action, and then shows "成功移入回收站 N 个印花。" with N matching the deleted keys.